Calls to singleton managers throughout the game scripts are written as `SingletonBehaviour<Rocket>.Instance`, `SingletonBehaviour<IngameUIManager>.Instance`, `SingletonBehaviour<AudioManager>.Instance` and so on. This makes lines long and hard to scan. It is especially noisy in the game-over logic, where several managers are called in a row and one line names the audio manager twice. The wanted outcome is that each manager is reached through its own class name, such as `Rocket.Instance`, across the affected scripts. Game behaviour must not change at all.

Right now every access to a manager repeats the generic base type. In `Update` the score line reads the rocket's height through `SingletonBehaviour<Rocket>.Instance.transform.position.y`, multiplies it by `Constants.ScoreModifier`, truncates it to an int and folds it into `m_peakScore` with `Mathf.Max`. The comparison just below repeats that same long expression. The peak block then calls the UI manager, the achievement manager, the rocket and the audio manager through the same wrapper. In the sound calls the audio manager appears twice in one statement, once to call `PlaySFX` and once to fetch `Clips`. The logic works. The problem is only that the type arguments hide what each call actually does.

The cause is how the calls are written, not how the singletons are built. `GameManager` is declared as `SingletonBehaviour<GameManager>` and `Rocket` as `SingletonBehaviour<Rocket>`. Because of that, the static `Instance` on the generic base can be reached through the derived class name, and C# resolves `Rocket.Instance` to `SingletonBehaviour<Rocket>.Instance`. So the shorter form points at the same member and the same object. No new accessor, alias or wrapper is needed. I could add a per-class static property or cache the instances in fields of `GameManager`. Both would add state or duplicate members for no gain, and caching could hold a stale reference across the scene reload that `LoadPlanet` triggers.

The one thing I need to check is that each class I shorten really derives from `SingletonBehaviour` of itself. That is clear for `GameManager` and `Rocket`. It is probably also true for `IngameUIManager`, `AudioManager`, `AchievementManager`, `SharePlatform`, `ExplosionFlash`, `RocketTower`, `RocketEffects`, `RocketCustomization`, `ResourceManager`, `CameraFollow` and `SuccessIndicator`, but I will confirm each one. If a class derived from a singleton of some other type, `X.Instance` would still compile but would return that other type's instance, and the meaning would silently change. I also need to make sure none of these classes declares its own static `Instance` that hides the base one. If one did, the short form would bind to the new member instead of the base.

In this file the rewrite touches `Start`, `Update` and `GameOver`. The structure has to stay exactly as it is. `m_peakAchieved` still guards the block so it runs once. `SaveData.SaveBestScore(Score)` still comes before the record check. The check `SaveData.GetBestScore() <= Score * CurrentPlanet.ScoreMultiplier` still decides between the normal-score sound and the new-record path. `GameOver(true)` still prevents `EndReason` being overwritten with `Explosion`. In `GameOver` the screenshot call, the failure branch that saves the score, and the topic set from `CurrentItem.ExplodeText` keep their order.

The same mechanical rewrite applies elsewhere. That covers `ButtonAddPiece`'s engine-count check and construct sequence, `GachaPage`'s back-button wiring, reel setup and reward sequence, and `Rocket`'s countdown, ignition and boost code. There are more files beyond those. I will search the whole project for the generic form so the codebase ends up consistent rather than mixed. Any references to `SingletonBehaviour<T>` that are not `Instance` accesses, such as base-class declarations, stay as they are.

Since nothing is meant to change at runtime, the main check is that the project compiles and that each shortened name resolves to the same instance. After that, a run should exercise the paths touched here. The rocket should climb and fall so the peak is detected once, with both the normal-score sound and the new-record path. An explosion should end a run with the explode text. Adding an engine piece and opening the gacha page with the back button should also behave as before.